Any code that imports the GDSCommon namespace runs into name clashes. The editor's settings and the configuration program's settings share names such as LogFileName, WinLastHeight and WinLastWidth, and both sets are reachable without qualification. Code that uses those names unqualified becomes ambiguous or picks the wrong one. Each program's settings should be reachable without clashing. The editor's settings also need a default window size of 1000 wide by 700 high, to go with the remembered last size.

Today GCUPreferences is a VB Module. A Module's public members are promoted to the enclosing namespace, so any file that imports GDSCommon sees IpAddress, LogFileName, WinLastHeight, WinLastWidth and the rest as bare names. The module above it holds the editor's settings, and it declares LogFileName, WinLastHeight and WinLastWidth too. Once both are in scope, unqualified references to those names are ambiguous. I could rename the configuration program's fields or stop importing the namespace, but both touch far more code. Instead I turn GCUPreferences into a NotInheritable class with Shared fields. The initial values stay the same, and qualified access such as GCUPreferences.LogFileName keeps working. Only unqualified uses inside the configuration program break, so I still need to go through its code and qualify them. The class is public with no private constructor, so unlike a module it can be instantiated. That is harmless, but I note it.

While I am in this file I add WinDefHeight = 700 and WinDefWidth = 1000 to the editor's settings. These are probably meant as the size to use when WinLastHeight and WinLastWidth are still 0, and the code that sizes the window still needs a look to use them. A test should pin down a few things. Code that imports GDSCommon should resolve LogFileName to the editor's "GplComm.log". GCUPreferences.AutoPrompt should still default to True and projectFolderHistory should still hold five empty entries. The new defaults should read 700 and 1000.